The main form does not compile. Its partial class declares some members twice, such as the components container and several controls. Other members that its code and designer wiring use are never declared at all. The form needs to build and open as Program.Main opens it, so that it can run and be tested.

The frmMain partial class is spread over several files, and the compiler rejects it in both directions. Members are declared twice: components, a run of panels and picture boxes, and in this part AktifBolum. Other names are used but never declared. The scroll and playback code uses pBorderHeight, pKaydirmaDeger, srtCurrent and pLineList, and designer wiring points at handlers that do not exist. I am removing AktifBolum here because it is probably declared in another part of the class. I also need to check that wBrowser has no remaining uses before I remove it. I am keeping this file's declarations of components and the controls. I drop the duplicates from the other parts, since the Dispose logic here depends on components.

Each new field gets a neutral start: zero for the numbers and an empty list for the line boundaries from kitap\main.slf. That way nothing is null before a section loads. The missing handlers go into the other parts with minimal bodies, and pnBorder_Resize keeps pBorderHeight up to date. A test should construct and show frmMain, then call these handlers by reflection without any exception.